The FEC Form 6 window still calls its shared helpers (number formatting, message boxes, the invalid-printer notice and the IVDCL000 index builder) through the old FP1Helpers class. Those helpers and the related globals are being consolidated in the ZipCodes helper library, and the other report windows are moving over at the same time. The Form 6 window should use the same consolidated helpers, so that every window runs on one set of helper code and one copy of shared state, and its validation and printing behave exactly as they do today.

Right now FECForm6Win reaches into FP1Helpers.Functions in six places. NtoC formats the sequence number three wide with no decimals, and LTrim then turns 5 into "5". XCdxDclxxx builds the index on the IVDCL000 file before the order is set to ElleliaOrd01. XNotValidPrinterObject reports a print object that failed its validity check. MsgBox shows the three "Missing Info" prompts for the beginning date, the ending date and the amount. Nothing in the window's own logic is wrong. The issue is only where these helpers live.

The shared functions and globals, such as GLOnBRANCHNO, GLOoIVBRANCH, GLOoIVGLACCT and GLOcBRNSTATE, are being served from ZipCodes.Functions, and FECForm24Win, MDRepWindow and FECTab1 are switching to it too. I could leave a forwarding shim in FP1Helpers, or add a using alias so the call sites stay untouched. Both would keep two homes for the same code. And if FP1Helpers keeps its own static globals, a half-migrated project could read branch or account state from one class while another window writes to the other. So I am changing every call site to name ZipCodes.Functions directly, in the same fully qualified style the file already uses. That keeps the switch explicit and easy to search for. This only holds if ZipCodes.Functions has matching signatures for NtoC, XCdxDclxxx, XNotValidPrinterObject and MsgBox, and I still need to confirm that.

Beyond this file, I still need to look over the remaining windows for any leftover FP1Helpers references. I also need to check that the project references the ZipCodes assembly, and whether FP1Helpers can then be dropped. The argument types stay the same, so the (__Float) cast on the sequence buffer and the (string) cast on Caption still need to match the new overloads.

A test should pin down the behaviour that must not change. The sequence 5 formats as "5". An empty beginning date gives "You must enter a beginning date" with focus on oDCDate1SLE, and an empty ending date gives the matching prompt on oDCDate2SLE. An empty oDCAmtGLER, or amounts that sum to zero, gives "You must enter an amount". An invalid print object still calls the invalid-printer notice with the window caption, and the window still returns to its editable state afterwards.